Batch processing ignores the chosen preset. The processing page opens each image at its resized size and writes it straight out, so the preset and its amount never reach the output, and neither does the chosen sharpening. Users who run a batch with a preset get untouched copies. Every image should come out with the batch preset applied at its amount, rendered at the resized size with the selected sharpening, and written in the chosen format and naming. Cancelling should still stop the run, and the page should still move to the finish or error page at the end.

Today ProcessingViewModel.ProcessFile asks the CommonWrapper for the image size and resizes it with ResizeSettings. It opens the file through _wrapper.OpenImage with the raw-develop flag when IsRawDevelopApply is set, builds MiplExportParameters and calls WriteImageToFile. The injected IFiltersInfo is stored and never used. The comment beside it says applying the preset needs the editor's document processing, which this part does not hold, so the images go out without it. That comment is the bug: the batch's Preset and SharpenSettings never affect the result.

The engine's composer already knows how to open a file, apply a preset and render at a given size with sharpening for export. So I resolve IComposerFactory from IOContainer in the constructor and, for each file, call CreateComposerOnlyForExport with an empty StateSettings and a fresh Guid. If _data.Preset is set, I call ApplyWhitePreset with a PresetSettings built from the preset file path, its directory and the Amount as a float. Then GenerateDataForExport runs at the resized IntSize with the chosen SharpenType. The render comes back through the ExportRequested event, so I bridge it with a TaskCompletionSource. The alternative the existing code suggests, applying filters from IFiltersInfo to the MIPL image myself, would duplicate the engine's preset logic. The constructor keeps its IFiltersInfo parameter, which now goes unused, so callers do not change.

For writing, I replace the wrapper call with an ImageExporter. It takes ExportParameters with the path from NamingSettings, the original file, and the format, colour space, depth, compression, quality and sharpen type. The exporter reports failure through ExportError rather than a return value, so I check that afterwards and throw its message. That message feeds the existing error list. The rendered image is engine memory, so I dispose GetExportedImage in a finally block once export is done, even if export throws. The composer itself is disposed by its using block before writing starts.

Cancellation: waiting on the render task has to honour the batch token. Otherwise Cancel would hang until the engine calls back. So ProcessFile takes the token and waits with it. The resulting OperationCanceledException must not be logged as a file error. The loop catches it separately and breaks. The continuation uses RunContinuationsAsynchronously so the engine's event thread is not hijacked by the waiter.

Navigation at the end currently goes through Application.Current.Dispatcher. That ties the view model to WPF and fails under tests where there is no Application. I capture SynchronizationContext.Current when the batch starts and post the NavgateTo call to it. When no context exists, I invoke it directly. The System.Windows, Drawing, Localizer and ExportManager usings become unnecessary. The DI container probably needs IComposerFactory registered wherever the batch runs, and that still needs a look.

A test should build a BatchData with two files, a preset and a resize. It mocks IComposerFactory in IOContainer so each composer raises ExportRequested with a BGRA image of the requested size. It then checks four things: ApplyWhitePreset received the preset path and amount, GenerateDataForExport got each file's resized size, files appear at the naming path, and the page navigates to Finish. Further cases can cover cancelling mid-render and an export failure leading to the Error page.